The stage-data parser, and a few other scripts, are cluttered with conversions that do nothing. Rows that are already strings get `.ToString()` called on them before `Split(',')`. Integer loop indices get an explicit `(float)` cast before going into a `Vector2`. This noise makes the parsing loops harder to read, and it hides which conversions actually matter. I want these redundant conversions gone throughout the stage data parsing, with no change at all to how any stage file is read. That means the same tiles, flags, routes and start and goal positions as today.

The stage data loader walks five blocks of 20 rows each in TxtList. They sit at offsets 0, 20, 40, 60 and 80. Each row is split on commas, and the tokens fill BGNumList, SetPosFlagList, SetPosType4List and RouteFlagList. A token of "S" or "G" in the second block records NPCStartPos or NPCGoalPos from the token index x and the row y. Every row currently goes through `TxtList[...].ToString().Split(',')`. Since Split is a string method, the elements of TxtList are already strings, so ToString only returns the same instance. The `(float)x, (float)y` casts in the Vector2 constructor are likewise redundant, because C# converts int to float implicitly.

The plan is to drop ToString at all five split sites and pass x and y straight to Vector2. I am not considering anything bigger, such as factoring the five nearly identical loops into a helper or changing how empty tokens or "*" are handled. That would mix a behavioural change into what should be pure cleanup. The existing comments also matter. Empty tokens are skipped. S and G positions use the token index rather than a count of cells added. The route tokens are not trimmed, because int.Parse tolerates whitespace. These comments describe current semantics, and they must stay true afterwards.

As for edge cases, a null row would throw NullReferenceException either way, from ToString today and from Split afterwards, so nothing changes there. Int-to-float conversion is exact for indices this small, so the positions are identical. Nothing else in this file needs to change.

The same pattern shows up elsewhere and is worth cleaning in the same pass. Examples are ToString on TextAsset.text or on loaded file lines, casts on values that are already int from Mathf.FloorToInt or GetPieceMaxNum, and a cast before an `as`. Each of those needs a check that the source type really already matches. A test should load a representative stage file and assert that BGNumList, SetPosFlagList, SetPosType4List, RouteFlagList, NPCStartPos and NPCGoalPos match what the loader produces today. Rows with trailing commas and S/G tokens should be included, so the token-index positions are pinned down.